The histogram comes out wrong for grayscale images, such as grey PNGs, which decode to one byte per pixel. It should match what the image shows, as it does for colour images. Separately, the blur, brightness and colour-scale adjustments write into freshly allocated bitmaps whose starting contents are undefined. Where the source has transparency, leftover memory can show through. Those results should be clean and repeatable.

In GetHistogram, an image larger than the limit is scaled into a new 512x512 SKBitmap and read from that copy. Any other bitmap is read directly, and the reading code assumes four bytes per pixel. A Gray8 bitmap from SKBitmap.Decode breaks that assumption, so the counts are wrong and the reads can run past the pixel data. I'll add a branch for BytesPerPixel != 4 that reads through an Rgba8888 copy and sets disposeSource so the copy is freed. I prefer this to teaching the reader every colour type, because one conversion covers grayscale and any other odd layout. The test should build a 4x2 Gray8 bitmap, erase it to white, and check that all 8 pixels land in bin 255. I should still look at how the oversized path handles a grayscale source.

The blur, brightness and channel-scale helpers each make a new SKBitmap, wrap it in an SKCanvas, and draw the original with a paint. New bitmap memory isn't guaranteed to be zeroed, and drawing blends over whatever is already there. So transparent or partly transparent source pixels, and blur edges, can pick up stale memory. Clearing each canvas to SKColors.Transparent before drawing makes the output depend only on the input.